Two private static helpers in ETHotfix, the PartEx forge-slot unlock check and the PartEx target lookup, take a Role as a plain first argument. Within their class they should be callable as extension-style calls on a Role, in the same way as other Role helpers.

IsPartExForgeSlotUnlock and TryGetPartExTarget are private static methods that take a Role as their first parameter. Today they can only be called as Method(role, ...). I want them callable as role.IsPartExForgeSlotUnlock(unitId) and role.TryGetPartExTarget(unitId, out ...). Adding the this modifier to the Role parameter does that. The bodies stay the same: null handling for role and unitConfig, and the rule that more than one live unit for a node is an error, are untouched. I don't change accessibility, because private keeps them scoped.

One thing to check is that the containing class is static, non-generic and top-level. Otherwise the compiler rejects extension methods, so I need to confirm the class declaration. Existing static-style call sites keep compiling. Rewriting them to the extension form is optional. A null role still reaches the existing null checks. No behavior changes, so a build confirms it. Existing tests of slot unlock and target lookup should still pass.